Calling SetCanExecuteCommands on the custom fields details view model has no effect on whether SaveCommand is enabled. The command keeps listening to the subject it was built with, so an external enable/disable signal is ignored and users can save when they shouldn't, or cannot save when they should. The external signal must actually drive SaveCommand.

Today SetCanExecuteCommands reassigns the canExecuteCommands field. SaveCommand was handed the original BehaviorSubject in the constructor, though, and the existing doc comment admits it all depends on LockableReactiveCommand. Swapping the field reference probably never reaches the command's subscription, so the new subject's values are lost. Rebuilding the command would also work, but then bindings that captured the old command would break. I'd rather keep the subject the command already watches and push the caller's values into it.

So I subscribe to the incoming subject and forward each value to canExecuteCommands.OnNext. Because a BehaviorSubject replays its current value on subscribe, the command updates right away. If the method is called again, the earlier forwarding must stop, or two sources would fight. A SerialDisposable held in a readonly field handles that, since assigning a new subscription disposes the previous one. The field could also be disposed when the view model is disposed, which still needs a look. A test should check that SaveCommand's CanExecute follows the passed subject, both initially and after later OnNext calls. It should also check that a replaced subject no longer has any effect.